In the maintenance page handler, the code that builds the µ-separated response string uses opaque local names (ss5, sb3, ss6) for the sorted statuses, the joined responses text and the sorted technician pairs. That makes the payload assembly hard to follow and review. Please give these locals meaningful names. The output string and its field order must stay exactly the same.

The method builds several pieces and concatenates them with "µ". First comes sb. Then come the status names, sorted by Name and joined with "´". Next is the responses array joined with "´", or an empty string when responses is null. After that come the technician key/value pairs, sorted by Value and formatted as key "¯" value. Last comes s1. The intermediate array and string names are ss5, sb3 and ss6, which say nothing about their contents. sb3 also reads like a StringBuilder but is a plain string. I'll rename them to sortedStatuses, responsesText and sortedTechnicians. The kvs pairs are probably technician ID/name entries, going by how they are formatted. This is the same kind of local-name cleanup being done in the neighbouring handlers.

I'm deliberately leaving the StringBuilders (sb, sb2, sb4, sf) and s1 alone, and I'm not restructuring the loops into string.Join. That keeps this a pure rename with no chance of changing separators, ordering or the null handling for responses. The one thing to verify is that every use of the old names in the method is updated, so the build is the real check. A test, if any, should pin down that the serialized string is unchanged, including the empty-responses case.